The XML round-trip tests cover plain objects and lists but nothing from Windows Forms. A control copied through XmlFacade should come back with its common properties and its child controls intact. Without a test for this, a regression that drops children, reorders them, or loses their type or layout would go unnoticed.

The existing round-trip tests copy objects like Probe and Inner through XmlFacade.Copy and check fields and list items. Controls are a different case. Their state is spread over common properties such as Size, BackColor, Text and Location, and over the Controls collection, which holds further controls. How the formatter handles them still needs a look. What I want is one test that pins the expected result from the outside rather than testing the formatting details. The test file also needs System.Windows.Forms imported.

I plan to build a Panel with a name, size and blue back colour. It gets two children: a named Label with text and a location, and a Button that has text but no Name. The unnamed Button checks that a child without a name still survives, and that its concrete type comes back as Button rather than a generic Control. The test should check the panel's size and colour, that there are exactly two children in their original order, the label's text and location, and the button's type. Translating texts with ControlSerializer is a separate feature with its own tests, so it stays out of this one.